The upgrade/recommendation popup has two problems. Once its upgrade half has been hidden, reopening the popup in zombie mode with a level available to buy still leaves that half hidden. And when unlocking the last locked gun closes the popup, the partly filled defense bar is lost instead of being kept as the player's upgrade progress. Both should behave correctly.

In UpgradeTjUI, the code that decides whether to show the upgrade part only ever calls upgradeObj.SetActive(false) when bU is false. It never turns it back on. So after one opening hides it, a later ShowUpgradeTj(true) in ZombieMode with a level to buy still shows it hidden. The fix is to set it active in the other case, so the visibility always follows bU and doesn't depend on what happened before. In UpgradeDefenseTjBtnResponse, when ShowRecommandWp() returns false, CloseUT() runs without saving the slider. I'll store defenseSlider.value through PlayerRManager.player.setLevelUpgrade before closing. I'm only doing this on the close path, because if the popup stays open the slider is still live.

For the tests: in the first test, I'll switch to ZombieMode after the upgrade half has been hidden, reopen the popup, and assert upgradeObj is active again. In the unlock test, I'll set defenseSlider.value to 0.3 before the last unlock, then check that the popup closed, the state went back to MENU, and a fresh PlayerR reads levelUpgrade as 0.3 to three places. Reading through a fresh PlayerR probably proves the value was saved, not just held in memory.